The doc comments on the matrix walkers dm, dn and dp still refer to helpers as dk, dl and dj. Those helpers now go by descriptive names, so the comments point at identifiers that no longer exist. The comments should name the current helpers so readers can find them.

The summary on dm says scalars go through dk and column vectors through dl. The summaries on dn and dp say they use dj. Elsewhere in the project those helpers now appear under AcotScalar, AcotMatrix and AcotValue. I take the mapping from position: dk is AcotScalar, dl is AcotMatrix, and dj is AcotValue. I still need to confirm that mapping against the renamed definitions. Only the prose changes. The method bodies stay as they are, and so do the remarks about column skips, the lazy imaginary array, keeping only the real part, and the check for an infinite real part.

I considered renaming dm, dn and dp as well. That would touch their callers in other files, and this change only touches this file, so I leave those names alone. The reference to dt in the dn comment stays, because nothing suggests dt was renamed. No behaviour changes, so there is nothing new to test. The build should still succeed, and the XML doc output should stay free of broken references.